When an object's group security has no explicit "allow" rows, the permission check re-filters the same security table for "deny" rows once for every module row it updates. The result is the same every time, so this is wasted work on large module lists. Each filter should run once per evaluation.

In the branch where the second table of rdsObjectSecDetails has rows, I already select the SEC_SETTING = 1 rows once into darrPermissions before looping over dartModuleInfo. When that array is empty, though, the loop body runs another Select for SEC_SETTING = 0 into dartPermissions on each iteration. Nothing inside the loop changes that table, so every call returns the same rows. The cost grows with the number of module rows, and the loop's comment already says the group result applies to every row still at 2.

My fix is to hoist the deny selection next to the allow selection, before the loop. I considered computing it only when darrPermissions is empty, but one unconditional Select on a small table is cheap and keeps the two filters side by side. The assignments to OBJECT_PERMISSION don't change. A test should pin down that the same values are assigned with no allow rows and with no rows of either kind.